Under Mono on Linux, none of SiNet's web links open a browser. The Website menu item, the country flag, the Amazon item box, the update notice, album art, Buy MP3, the guide's Official Site column and the About box links all fail. Mono treats the address as a program to run. Some handlers write "Could not open …" to the log, and others fail with no trace at all. Enter in the Amazon box does nothing. Clicking any of these should open the page in the desktop's browser. The tests should check the address the browser actually receives, not the failure text in the log.

Today `openWebPage` calls `Process.Start(url)`. If that throws, it logs "Could not open <url>". Under Mono, starting a URL this way treats the address as a program, so it always fails. The menu tests have been leaning on that failure: `Helpers.NewLog` reads and clears `AppLogForm.TextBoxWebInfo` and looks for the URL in the error line. The Guide grid and both AboutBox link handlers call `Process.Start` directly, so they skip logging; the Boomy handler even swallows the exception. I'll make `openWebPage` branch on `IsRunningOnMono()`. On Mono it starts `xdg-open` with the quoted URL and `UseShellExecute = False`; elsewhere it keeps `Process.Start(url)`. I'll route Guide and both AboutBox links through `Main.openWebPage`. Patching each call site separately would only spread the Mono special case around.

The Amazon box has a second problem. Under Mono the drop-down consumes Enter's KeyDown, and the text box only sees the KeyUp. I'll move the handler to `KeyUp`, document why, and have the test raise `OnKeyUp`.

For testing, `tests/run.sh` points xdg-open's browser at a script that records each address it receives. The record file's path comes from `SINET_PAGES`. The helpers gain `Opened(url)`, which shares a five-second polling loop with `SiteGot` through a private `Recorded` helper. `Opened` splits the file on line feeds and needs an exact line match, so a URL that is a prefix of another doesn't count as found. `NewLog` goes away, along with the clear-then-read calls before each click. A new test should click both AboutBox links and check for the mailto address and the artist page. The Guide's Official Site cell should open the row's `url` value. The song test should check the album-art and Buy MP3 pages separately.